The Excel export button on our pages writes only its one grid. It has no way to put descriptive lines above the grid, such as the report's filters or stores, and no way to write further grids from the same page below it. Pages that show a header and several grids therefore export an incomplete sheet. The button should be able to export those header lines and the extra grids too. A page should also get a chance to fill in the header details just before the export runs.

Right now Export takes DataSource's MainView as a ColumnView. If there is no view or it has no rows, it shows the no-data error and returns. Otherwise it calls ExcelExport.Export with only DataSource. The params class is gaining HeaderDetails (lines under the title) and AdditionalViews (grids below). The control just needs matching settable properties, HeaderDetails and AdditionalDataSources, and has to pass them through. I'm typing the extra ones as GridView rather than GridControl, since that is what the params take. The exporter presumably handles null for both, which still needs a check.

The header text often depends on current filter state, and setting it every time a filter changes is clumsy. So I'll raise a BeforeExport event at the start of Export, where the page can set HeaderDetails. I'll pair it with AfterExport, for example to restore anything the page changed. AfterExport goes in a finally block so it fires on the no-data early return and on exceptions too. BeforeExport then always has a matching AfterExport once its handlers return without throwing. The no-data check still looks only at the main grid, so if the main grid is empty but the additional grids have rows, nothing is exported. That matches today's behaviour. Tests should pin down that both events fire once on the error path, on success and on a thrown export, and that the header details and additional views reach the params unchanged.